On the collection screen, loading an existing transaction for editing fails if the lookup finds no row. It also proceeds when the row's ISLEMTIPI is above 3, a type this screen should not handle. Today the first case throws an unhandled error and the second loads data the screen was not written for. Both should instead end quietly with an empty result, leaving the screen's old amount and type untouched. The keypad code is also tidied so that every digit key behaves the same, with no visible change in how amounts are typed.

The method that loads an earlier transaction fills a DataSet through a SqlCeDataAdapter. It then reads ds.Tables[0].Rows[0] without checking that any row came back. From that row it sets eskitutar from TUTAR and eskiislemtipi from ISLEMTIPI, and carries on. If the id points at nothing, the Rows[0] index throws and the form crashes. If the row is of a type above 3, the method fills the old amount and old type from a record this screen has no business editing.

The fix I want sits right after the Fill. If there are no rows, or the first row's ISLEMTIPI converts to an integer above 3, the method returns "" before any field is touched. Returning early keeps eskitutar and eskiislemtipi at whatever they held before, which seems right: a failed lookup should not half-load state. The empty string fits the method's string return type. I still need to check each caller and make sure an empty return reads as "nothing loaded" and not as a valid value. The bound has to stay exactly "greater than 3", so types 3 and below still load as before.

One edge case stays open. If ISLEMTIPI is NULL in the database, Convert.ToInt32 on DBNull throws. That was already true of the existing eskiislemtipi line, so the guard adds no new failure there. The row-count check also has to run first, so the short-circuit || never touches Rows[0] on an empty table.

While I'm in the file, the ten digit handlers are copies of one body that differ only in the digit, save that button0 skips the Convert.ToDouble round-trip. Four edits mean ten places to keep in step, so I'll fold them into one helper, sayiekle, taking the digit as a string. The handlers stay, each forwarding its digit, so the designer wiring doesn't change. The helper keeps the existing rules. When yenifiyat is true, the digit replaces the text and clears the flag. When the text is "0", it is replaced. Otherwise the digit is appended. The one quirk I must keep is that button0 never ran the Convert.ToDouble round-trip. If it did, "1.0" would collapse to "1" and a user could not go on to type "1.05". So the helper skips the round-trip only when the digit is "0", and I'll leave a short comment saying why. The other option, normalising in every case and handling the decimal point separately, would change typing behaviour, which I don't want.

sayibutonenableayar gets the same treatment. Its two branches differ only in assigning false or true to the same twelve buttons, so assigning goster directly gives the same result with half the text.

For tests, the important case is the guard. An islem lookup that returns no row should give "" without throwing. A row with ISLEMTIPI 4 should also give "" and leave eskitutar and eskiislemtipi unchanged. A row with ISLEMTIPI 3 or below should still load both fields. For the keypad, typing 1, a decimal point, 0 and 5 should read "1.05" (or its local-decimal form). A digit pressed while yenifiyat is set should replace the text. A leading zero should be replaced by the next digit.